In the storage GUI's detail dialog, the local variable holding the looked-up description is named `text`. The name is too generic, and readers can mistake it for one of the other text-related fields and styles nearby. Rename it so its meaning is clear, with behaviour left exactly as it is.

The dialog-drawing code in GUIStorage looks up `detailDic[currentKey]` into a local named `text`. It then picks between `dialogtextRect` with `dialogTextStyle` and `dialogtext2Rect` with `dialogText2Style`, depending on whether the length is over 20. With `dialogtextRect`, `dialogTextStyle` and friends all close by, a bare `text` says nothing about where the value comes from. It is also easy to confuse with the box contents that get sanitised right after. `detailText` ties it to `detailDic` and is enough.

This is a pure rename inside one block. The lookup, the `> 20` threshold, and both `GUI.Label` calls keep their arguments and order, and every use of the local in that block has to change together. No field or other member of the class appears to use the new name, but a quick search is still worth doing to avoid shadowing. Nothing outside the method refers to a local, so no other file needs touching. Behaviour is unchanged, so a manual check that long and short descriptions still render in their own rects is enough.